When an issue is saved, whether it is new or an edit of an existing one, the calculation note is not updated, so the report goes stale. Saving should write the issue's block into the note. An edit, including a rename, should replace the existing block rather than add a second one.

Right now the save method works out the target index: IssueIndex when IsUpdatable holds, otherwise Issues.Count. It sets Issue.Index and stores an XML deep clone, either replacing the entry at that index or appending. Then it sets IssueIndex and returns true. Nothing reaches the reporting side, so the calculation note never sees the change. I'll build a StringReplacer from the issue with Issue.CreateReplacer and pass it to ReportFactory.GenerateBlock after the list is updated.

The tricky case is a rename. The note block is found by the old name, so I have to read Issues[index].FullName before the clone overwrites that entry, and set it as the replacer's OldName. For a new issue the index equals Issues.Count, so there is no old entry and OldName stays null. I'll guard that with the index < Issues.Count check.

A test should cover three cases: a new issue produces one block, a renamed issue replaces its block instead of duplicating it, and an unchanged name updates the block in place. I still need to check how GenerateBlock handles a null OldName.